The operation protocol form merges an edited clone back into `OperationProtocol` after a stage is closed or a new stage is started. It passes `MergeOverwriteMode.Force`, and that mode probably no longer matches what `PriteTra.Common` offers. As a result the form likely does not build, or the stage changes do not reliably replace the original values. The edited stage data needs to overwrite the protocol before it is saved: close post, end time, the next stage's begin time and its type. This should work the same way as the other forms' merge-back dialogs.

In each of the five branches, the form copies `OperationProtocol` into `OperationProtocol_clone` and lets the user edit the clone. It then sets fields on the clone's stages. `ClosePost` and `EndTime` come from the protocol's close values. A follow-on stage gets `CreatePost` and a `BeginTime` equal to the previous stage's `EndTime`, so consecutive stages have no gap, and its `StageType` is set to 0. After that the form merges the clone back with `MergeFrom(..., MergeOverwriteMode.Force)`, calls `ArmSave(ArmSaveMode.Merge)` and refreshes. The problem is the mode value. Across the project, forms pass many differently named modes: `Always`, `Current`, `ServerOverwrite`, `NotNull`, `IfNotNull`, `SourceOnly`, `ForceOverwrite` and others. These are being brought onto a single `Overwrite` member, probably because that is what the library's enum now provides. `Force` is one of the names that has to go.

Every one of these call sites has the same intent: the clone's values must win. I therefore want `Overwrite` in all five places. I don't want something like a not-null mode here. That kind of mode could keep a stale value whenever the user cleared a field in the clone, and a stage boundary or close post must reflect exactly what was chosen. I also won't assign the clone in place of `OperationProtocol`. Merging keeps the same instance that the form and its bindings hold, and `ArmSave` with merge mode expects that instance.

Some cases need care. The new stage only exists in the clone, so the merge must carry newly created child stages across and not just scalar fields. In the first branch, `EndTime` is copied from `CloseDateTime`, and that value has to survive the merge unchanged. I also need to check that `Overwrite` behaves like the old `Force` when the clone holds nulls. This matters most for `ClosePost`.

The same substitution is needed in the other forms that use the retired names, along with their retired `FetchMode` values. A test should open a protocol and close the current stage through each branch. It should then assert that the saved protocol has the clone's `ClosePost` and `EndTime`, and that the new stage's `BeginTime` equals the previous `EndTime` with `StageType` 0.